The KrankenOF business-logic sources carry a lot of leftover using directives. They import namespaces from Fragebogen, Bestand, Vertrag, Qualifikation and other areas that the code in these files no longer touches. The noise makes it hard to see what a class really depends on, and it produces compiler or analyzer hints about unneeded imports. It can also hide real coupling between modules. The goal is for each file's import list to name only the namespaces its code actually uses, with behaviour unchanged and the project still building cleanly.

This file's header imports far more than its body needs. It pulls in SYRIVO.Helper.Common.Markierung and Validierung, several KrankenBasis sub-namespaces such as Anbindung, Beratungsprotokoll, Fragebogen, Kommunikation, Ladevorgang, Qualifikation and ViaHelpers, and many DM.Bipro and DM.Zendelio namespaces for Bestand, Fragebogen, Vertrag and Bestandsaktionen. It also imports Global.Konstanten and Global.Objektverwaltung. The ones that probably remain in use are the Basis, BasisOF, Kranken, KrankenBasis and Plausibilitäten namespaces plus a few Bipro and Zendelio model namespaces, including Analyse, Kranken, Partner, Vertrag, Allgemein and Tarifierung. My guess is that the extra imports built up as code was moved or split out over time.

I want to take out only the directives whose namespaces nothing in the file still resolves against. Deleting types or moving code is out of scope. The other KrankenOF files get the same treatment, because the clutter there has the same cause and one consistent pass is easier to review than scattered ones. Removing an import has a subtle side effect in C#, since it can change which type a simple name resolves to. Where two remaining namespaces both expose a type with the same name, I pin it with an alias. The Kompass file needs this for BT_Tarif: it keeps the import of SYRIVO.Net.DM.Bipro.Kranken and adds an alias so that BT_Tarif means SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif.

Extension methods are the main edge case. A namespace can look unused by type name and still supply an extension method, as SYRIVO.Helper.Common.Extensions might. Removing it would break the build, or in the worst case bind a call to a different overload. Attributes and XML-serialization types also deserve a second look. The compiler, not a search through the text, has to be the judge here. After each file I rebuild the whole solution, not just this project, because partial classes or linked files could share these headers.

No behaviour should change, so no new tests are needed. The full solution build has to succeed with no new warnings, and the existing KrankenOF test suites have to pass unchanged. That confirms no type or extension-method resolution shifted.